Two tests that run the client against a local game server each point the client's web addresses at the server by their own private means, and they clean up unevenly. The question-submission test renews only the network config afterwards, so the server choice, server list and login broadcast built during it can still point at a stopped server and affect later tests. I want both tests to point the client at their server the same way the shared test harness does, and to always leave every singleton filled from data/ or the web look-ups fresh for later tests.

Today these tests carry a private helper, UseWebPort, which reaches into CNetServerConfig's private m_prop by reflection. It walks every item, and for items whose unit type is 5 it replaces ":8080" with the test server's HttpPort. The server-list test renews four singletons (CNetServerConfig, logicServerList, logicLoginBroadCast, CServerChoice) both before and after it runs. The question test renews only CNetServerConfig on each side. StartObjects creates CPriroNorApi and CGameController, and those probably start the same server-list and broadcast fetches in both tests. So after the question test, logicServerList, logicLoginBroadCast and CServerChoice can hold state fetched from a server that is already stopped.

There is also a second way of doing the same job. CNetHarness.UseServer(server) probably already points the client at a given CGameServer, and other tests likely use it. Keeping a reflection-based string rewrite here alongside it means two mechanisms to keep in step, and this one depends on the ":8080" literal and the unit-type number. I'll call the harness in both tests and delete UseWebPort. Whether the harness also clears the singletons first, which would let the up-front Renew calls go, still needs a look before I rely on it.

For cleanup, I'll define the set of fetched singletons once, as a static array of CNetServerConfig, CServerChoice, logicServerList and logicLoginBroadCast, with a comment saying why. Both finally blocks will renew that set after server.Stop(). The point is that the question test clears the same state as the server-list test, so a later look-up rebuilds from data/ rather than reusing addresses aimed at a dead port. Renewing types that were never built during a test should just drop nothing, but I should confirm that Renew handles a singleton that was never created.

To check this, each test should still pass on its own and in either order. A test that runs after the question test and reads the server list should see the data/ values, not the local server's port. The Until conditions on IsReady should still hold when the harness sets up the server.